When a non-MethodCall node has no target scope, the overload lookup throws instead of continuing. That node should be handled without a crash. The user-defined overload envoys are simply not found for it, and the rest of the overload resolution proceeds normally.

In the else branch for non-MethodCall nodes, I call VIOverloadCallerHelper.GetTargetScopeForOverload(currentNode) and immediately go through .Envoy.Project.GetAllEnvoysWithKindAsync with no null check. When a node has no target scope, that dereference throws. A few lines further down the code already calls GetTargetScopeForOverload again into targetScopeService, and the comment there says a missing target scope service means the user-defined envoys are skipped and only built-ins are used. So the later code already treats a null scope as normal. Only this earlier lookup doesn't.

The fix is to keep the scope result in a local and leave allEnvoys null when it's missing, awaiting the project query only otherwise. I considered returning early. I'm not doing that, because it would bypass the built-in handling that should still run. I still need to check that everything that later reads allEnvoys tolerates null. A test should run a non-MethodCall node with no target scope and assert that no exception is thrown and that built-in overloads are still offered.